Every room's world position is simply its room index times the 17×13 screen size, so room 0,0 starts exactly at the world origin. A room's left and top neighbours, and anything that slides past the first screen, end up at zero or negative coordinates, where tile and room-index rounding is easy to get wrong. Move the whole world one screen in on both axes, so room 1,-2 begins at 34,-13 rather than 17,-26. Rooms, zones and room-local layouts must behave exactly as before. Every test that names absolute tile positions must expect the shifted values.

At present the room-to-world mapping multiplies the index by 17 across and 13 down. The geometry test pins this: room 1,-2 sits at 17,-26, and points up to 33.9,-13.1 still map back to that room. Room 0,0 therefore owns the world origin. Positions just left of or above it are negative. Any conversion that truncates where it should floor would put them in the wrong tile or room. Shifting the origin by one screen in both axes probably keeps the ordinary playfield in non-negative coordinates and leaves a spare screen of margin. The wanted mapping for room 1,-2 is 34,-13, which is room index plus one on each axis, times the screen size.

I could have fixed each rounding site on its own. That leaves the origin sitting right on a room corner, though, and every new call site becomes a fresh chance to repeat the bug. Moving the mapping in one place puts every caller in the shifted frame at once. The cost is that every absolute coordinate written into tests, profiles and comments moves by exactly 17 in x and 13 in y. The room-local data does not move. The room mesh vertices stay at -17..0 by 0..13. The collision file still puts its wall at 4,6 of the room. So I only need to shift world-space numbers, never per-room files.

In the transportation tests this is mechanical but has to be complete. The edge-scroll arrival in room 3,2 becomes 76,50. The camera's expected y becomes 52 minus half its height in tiles, where it was 39. The locked door's approach and landing become 81.5,43.5, then 81,41, then 81,36 in room 3,1. The zone door is approached from 71.5,43.5 and lands in CAVE room 0,0 at 25,24. That shows the offset applies in CAVE too, not only MAINPATH. The stairs and warp checks move to 81 and 71 on x, and 32, 35 and 44 on y. The restart-after-transition case expects 76,50 as well. Room indices, floor numbers and transport types stay the same in every assertion, and that is the point.

The other suites need the same treatment. The tips and signs tests need new start points and feet positions. The remarkable-spot loop bound moves from 20 to 37. The save/load test's stored CurrentRoom point becomes 57,33. The start and world-loading tests need the new player position, wall, block, floor and grass tiles. The puzzle comments and coordinates move to column 59. I should also check that saved profiles holding old absolute points are handled. Any hardcoded world positions outside the tests, such as warps, may need the same offset.

The tests should pin the mapping itself in both directions: the room origin for a negative index, and a point near the far corner mapping back to the same room. Through the integration tests they should also show that movement, doors, zone changes, warps and camera placement land exactly one screen further in than before.